When converting into an Exchange mailbox, a second run against the same target creates a fresh root folder every time, when it should reuse the existing one. Messages flagged as junk end up in Drafts, not Junk E-mail. When a target folder cannot be found or created, the failure is silently swallowed and the folder's items are still processed against an empty or wrong parent. Such folders should be skipped instead.

Right now the Exchange branch always calls client.CreateFolder(rootUri, strTargetRoot) for the target root. Repeated runs therefore make new root folders, or fail outright, instead of reusing the existing one. I'll check with client.FolderExists first and only create when the out value comes back null. The same pattern goes into the sibling converter's ProfileName root. The junk branch, when flag is set, fetches mailboxInfo.DraftsUri. That is simply the wrong folder, so it should use JunkeMailsUri.

The bigger problem is the empty catch blocks around folder lookup and creation. They swallow the exception, and ReadFolderStructure is then called with whatever parentFolderInfo holds, possibly null, so items land somewhere unintended. A null check before ReadFolderStructure is the alternative, but it wouldn't tell the caller anything. Rethrowing lets the outer handler skip the folder and report it. This relies on that outer handler catching per folder rather than aborting the whole run. That still needs a look, along with the matching rethrows in the other files. Tests should cover three things: a rerun reuses an existing root, junk items arrive in Junk E-mail, and a folder-creation failure skips that folder without writing into a null parent.